When an entity definition includes another definition and also declares its own client, base or cell methods, only the last section of each kind that gets parsed ends up on the entity. The included methods then vanish from the entity's own lookup maps, even though their IDs were already counted from the shared offset, and lookups only work by walking the parent chain. Properties already accumulate across own and included sections. Methods should behave the same way, so a child holds both its included and its own methods. After an include, the entity's parent name should also be the included entity.

Right now, when ParseDef meets an include, it loads the included XML and recurses into it using the same etyDef and the same offsets. Each of the three method readers, GetClientMethods, GetBaseMethods and GetCellMethods, starts with two brand-new dictionaries, one by ID and one by name, and assigns them to the entity when it finishes. So if the included definition has a ClientMethods section and the child has one too, the second reader throws away the first one's maps. clientMethodOffset keeps counting, so the child's "Bye" still gets FuncID 1 while "Hello" from the include has ID 0. But "Hello" is no longer in the child's own maps. The comments in the method branch say as much. The properties branch behaves differently: it passes etyDef.Properties and etyDef.AOIProperties in and extends them.

The fix is to make the method readers behave like the property path. Each reader should start from the entity's current ClientMethodsByID/ByName, BaseMethodsByID/ByName or CellMethodsByID/ByName and fall back to a new dictionary only when that map is still null. I prefer this to adding merge logic in ParseDef after each call. The reader already owns the maps, and seeding them from the entity keeps the one-map-per-kind shape the rest of the code probably expects. The final assignment back to the entity stays correct whether or not the dictionary was reused.

The include branch also needs attention. Because the included root is parsed into the same etyDef, anything that parse writes to ParentName probably overwrites what the child intends. After the recursive ParseDef returns, I set etyDef.ParentName to parentEty so the name points at the included entity. I should check how Parent is resolved from ParentName elsewhere, to make sure hero.Parent still resolves to "Base". I should also check whether any consumer depends on a section's maps containing only that section's methods, since they will now hold inherited entries too.

There are edge cases. A method name that appears both in the include and in the child will now hit the same name map twice. Depending on whether the reader uses Add or the indexer, that either throws or silently keeps the later one. IDs cannot collide because the offset is shared, but names can, so I need to see which call the reader uses before relying on either behaviour. An entity with no include and a single section per kind should behave exactly as before, because it starts from null maps. Order matters too: if the include comes after the child's own section, the included methods still accumulate, with IDs continuing from the child's.

The existing test for "Hero" already checks that Parent is "Base", that TryGetClientMethod("Bye") gives FuncID 1, and that ID 0 resolves to "Hello". Its comment needs to say the child's methods are added to the included ones, not that they replace them. I would also like an assertion that hero's own ClientMethodsByName holds both names, plus similar checks for base and cell methods. Those would fail under the old replacing behaviour even if the parent-chain lookup hid the gap.